The encrypted send path is hard to read and review. Its locals have opaque names such as b1, b2, num, num3, buffer3 and str3, and nothing in those names shows which buffer holds the plaintext with its random prefix, which holds the ciphertext, or which number counts blocks and which tracks the input position. A comment even refers to num and b2 by those names. I want the variables renamed descriptively, in Spanish like the rest of the code, with the comment updated to match. The bytes written to the stream must stay exactly the same, because the receiving side depends on this format.

Right now the encrypted branch builds a buffer that is the message length plus 4. It puts 4 random bytes at the front and copies the message in after them. It then creates an encryptor and sizes an output buffer at the output block size times (whole input blocks + 2). It runs TransformBlock once per whole input block, moving the input offset and output offset as it goes, and passes whatever is left over, possibly zero bytes, to TransformFinalBlock. That final block is copied after the rest, the used part of the ciphertext is turned into Base64, the text is encoded as ASCII, and the result is written to nstm. The logic is fine. The problem is that b1, b2, num, num3, buffer3 and str3 make it look much more confusing than it is.

The cause is only naming, so I'll keep this to renames. b1 becomes datosCifrar, the data about to be encrypted. num becomes bloques. b2 becomes cifrado. num3 becomes inputOffset, which then pairs naturally with the existing inputCount and outputOffset. buffer3 becomes bloqueFinal and str3 becomes textoBase64. The code itself invites a bigger cleanup, for example encrypting everything in a single TransformFinalBlock call or writing through a CryptoStream. I'm not doing that here. The peer strips the first 4 bytes after decrypting and expects exactly this ciphertext layout, and mixing a restructure into a rename would make it harder to confirm that nothing changed.

Edge cases to keep in mind while renaming: the remainder given to TransformFinalBlock can be zero when the prefixed data fills whole blocks exactly, and the final block then holds only padding. The output buffer has room for two extra output blocks beyond the whole input blocks. Base64 is taken only up to outputOffset, not over the whole cifrado buffer. None of this depends on names, but I have to make sure each reference moves to its new name, especially the inputOffset arguments to both TransformBlock and TransformFinalBlock.

The comment explaining the buffer sizing names num and b2, so it has to follow the rename, otherwise it points at variables that no longer exist. The receiving side has the same problem in reverse, with an encrypted-data variable named as if it were text to send. Other framing and teleprogramming helpers also use names like array, num and flag. Those probably deserve the same treatment in the same pass, so that the naming is consistent across the IP layer.

A test should show that the behaviour is unchanged. With a fixed key and IV, and the random prefix fixed or stripped after a round trip, the Base64 output should match what the current code produces. Encrypting and then decrypting with the existing receive logic should give back the original message. I'd cover a 10-byte message (14 bytes after the prefix), one whose prefixed length is an exact multiple of the block size, and an empty message.